The background-picker code in the main form does not build. Where it sets the open dialog's starting folder from the saved background file or from the chosen file name, the call that takes the leading part of a path is not read as the string function. It should compile and still open in the folder of the last-used file.

Both places in Fmain that set OpenPic.InitialDirectory take a path prefix with a bare Left(...). The first cuts My.Settings.BkFile at the last backslash found by InStrRev. The second is in the Do While loop that walks ipos back until Mid finds a "\". Fmain is a partial class and is probably a Form. Inside a Form, the name Left binds to the inherited Control.Left position property, not to the VB string function. So Left(path, n) resolves to an Integer property and the compiler rejects it. Mid and InStrRev do not clash with any member, so they can stay as they are.

The narrowest fix is to write Strings.Left at both call sites. That keeps the current behaviour and avoids rewriting the logic with Substring, which would change how out-of-range lengths are handled. Other forms that use bare Left or Right probably need the same check. A test should confirm that the dialog opens in the parent folder of the saved background file, and in the parent folder of a file chosen by the user.